When a passport is read on the page reader chosen in the settings, the result view shows an empty Name row, because the card arrives with an empty full name. The view should fall back to the first, middle and last names so the holder's name appears.

ResultView.OnCardProcessed fills the Name row with card.FullName and falls back to joining FirstName, MiddleName and LastName only when FullName is null, because it uses ??. A page-reader passport probably produces an empty string rather than null for FullName, so the fallback never runs and the row is blank. I'll use string.IsNullOrEmpty instead, so both null and empty trigger the joined and trimmed parts. I won't touch the card parser to set null. The view is where the display rule lives, and other readers may also produce empty strings.

I'm also dropping the Fields, AgeLabel and Comment accessors that exist only for tests. The tests will find the child controls through a generic lookup instead, so those test call sites need updating. A new program test should lay a passport on the page reader selected in the settings and check that the Name row reads the holder's full name.